The method that builds averaged candles probably does not compile as part of the wider cleanup: the locals in its first-candle branch seem to clash with same-named variables declared later in the method. The build should succeed, and the first candle should still take bi's own prices.

When BarCount is 0 there is no previous candle to average. The branch copies bi into sourceBi, wraps it in a new BaseInterval called newBi, and calls SetOhlc with Prices[0], Prices[2], Prices[3], Prices[1] and the volume. It then hands the bar to ApplyBuiltBar with null and false, and returns. My guess is that the rest of the method declares its own sourceBi or newBi in the enclosing scope. C# rejects a nested local whose name matches one in an outer scope, even when the outer one is declared further down. That needs a check against the full method.

I will rename the two locals in this branch to firstBi and firstNewBi. This is safer than renaming the later variables, which are used more widely. The arguments and the call stay exactly as they are, so behaviour should not change. A test should build a series from a single bar and assert that the first candle's open, high, low, close and volume equal the source bar's values.